The Revealer control gives no outside sign of when its expand or collapse animation is running or when it has finished. 037's properties panels need to close only once the reveal animation has ended, not straight away when IsExpanded changes. The panels need a bindable way to follow the animation's state so they can wait for it to end.

Today, when IsExpanded changes, the Revealer builds a DoubleAnimation on PercentVisibleProperty with the control's Duration and FillBehavior.HoldEnd, then calls BeginAnimation. No one outside the control can observe that. I'll add a bool dependency property, IsAnimating. It is set to true right before BeginAnimation and reset to false from the animation's Completed handler. I register it with BindsTwoWayByDefault so a view model property bound to it receives the false at completion without the binding needing an explicit mode. A routed event would also work, but a property binds more simply from XAML panels.

There is an edge case. If IsExpanded flips again mid-animation, the earlier animation is replaced. Whether its Completed still fires, and could clear the flag early while the new one runs, needs a look. If it does, the handler should check that it belongs to the current animation. A test should toggle IsExpanded, assert IsAnimating goes true, then assert it goes false after Duration elapses. It should also pin down the behaviour when IsExpanded is toggled quickly twice.